The shotgunner miniboss can't heal properly at its evade point. Even while healing succeeds, it picks a new evade point every update and cancels the heal. It should stand still and heal until healing ends, then move to a new evade point.

Once the shotgunner is within 1 unit of `evadePoint`, it calls `miniboss.HealSelf(deltaTime)`. On true, movement speed drops to 0. On false, it goes back to `walkSpeed` and calls `StopHealing`. After that branch, it unconditionally calls `TryPickEvadePoint()`, and on success calls `pathFinder.RequestPath(evadePoint)` and `StopHealing()` again. So any update where a new point can be found cancels the heal and moves the target, whatever `HealSelf` returned. The comment already says a false return resumes walking.

I'll move the re-pick into the false branch, so relocation happens only when healing ends. That is simpler than guarding the pick with extra state. If `TryPickEvadePoint` fails there, the agent is set to walk but gets no new path, so that path probably needs a look. Calling `StopHealing` twice is probably harmless but worth confirming. A test should check that `evadePoint` and path requests stay unchanged while `HealSelf` returns true, and that a new point is requested once it returns false.